Some of the helper and parser code is harder to read than it needs to be. Methods put a value into a throwaway local only to return it on the next line. The lead resistance lookup table is held in a field called `_dictionary`, which says nothing about what it maps: cross-section to ohms per kilometre. I want these spots tidied so the intent is clear to whoever reads them next. Behaviour must not change at all. Resistance figures, rounding, the list of available cross-sections and the byte-reading results should all come out exactly as they do today.

The byte reader has a `ReadExpectedByte(byte expectedValue, string comment)` method. It calls `ReadByte()`, stores the result in `observedValue` and returns it. `LeadResistanceHelper` builds a static `Dictionary<double, double>` named `_dictionary` in its static constructor. It maps conductor cross-sections from 0.14 up to 240.0 to a resistance figure, for example 1.0 to 19.5 and 2.5 to 7.98. `GetKeys` returns the keys as a list. `GetResistance(key, lengthInMetres)` looks up the entry, multiplies it by the length, divides by 1000, adds 0.1, stores that in `returned`, and then returns `Math.Round(returned, 2)`. The dataset-building parsers follow the same pattern: they create a `PatDataset` in a local and then return it.

Nothing here is broken. The cost is readability. The name `_dictionary` hides what the table holds, and the single-use locals add lines without naming anything useful. The values divide by 1000 to convert metres, so they are ohms per kilometre, keyed by cross-section. I'll rename the field `_ohmsPerKmByCrossSection` and update the static constructor, `GetKeys` and `GetResistance` to match. I'll also return expressions directly wherever a local exists only to be returned.

I want the arithmetic to stay exactly the same. The old expression `((x * len) / 1000 + 0.1)` and `x * len / 1000 + 0.1` evaluate identically. Multiplication and division are left-associative at the same precedence and both bind tighter than the addition, so dropping the parentheses changes neither the order of operations nor the floating-point result. The rounding call keeps its two decimal places. I also considered switching to a collection initializer or a read-only dictionary. That is a larger edit to a table of figures, and I'd rather not risk touching a value while retyping it, so the `Add` calls stay with only the field name changed. An unknown key still throws from the indexer, as it does now.

For `ReadExpectedByte`, inlining the local leaves the method returning whatever `ReadByte()` yields, the same as before. It still does not compare the read value against `expectedValue`. That is an existing gap. Whether it should validate or log a mismatch is a separate question I won't mix into a pure tidy, because a tidy should not alter what callers receive. The two `PatDataset` returns in the Megger and generic format readers get the same inlining. In the second one, the object initializer that sets `AssetIdChanges` has to stay attached to the returned instance.

Tests should pin the observable results so that a later slip in the table or the formula shows up. For `GetResistance`, that means a few pairs worked out from the table. With 1000 metres, key 2.5 should give 8.08 and key 240.0 should give 0.18. Zero length should give 0.1. An unknown key should keep throwing. `GetKeys` should return all the configured cross-sections and nothing else. The parsers' returned datasets should keep their clients and, where set, their `AssetIdChanges`.